The 凯亚E特效 effect stores its elemental-crystal count in a local called `bl`, which says nothing about what it holds. Readers have to trace the code to learn it means the number of crystals to spawn. Give it a descriptive name, with behaviour left exactly as it is.

In the crystal-spawning branch, which runs only while `produceBall` is false, `bl` starts at 3. For a character whose name contains "帆影游风", it is instead set from `UnityEngine.Random.Range(-1, 2)` and the character is healed by 100. If the value is positive, an 元素晶球 is taken from the object pool, initialised at the effect's position with that count, and `produceBall` is set. The two-letter name hides that it is a crystal count. I'm renaming it to `balls`, which fits the existing `produceBall` flag. This sits alongside renaming `creatPos` to `createPos` in 安柏.

This is a pure rename inside one method. The initial value, the random range, the `> 0` check, the heal and the `Init` argument stay as they are. The zero and negative outcomes of the random range still spawn nothing and leave `produceBall` unset. Since behaviour is unchanged, I only need to check that it compiles and that every use of `bl` is replaced.